The shared encryption/decryption helper for service messages has become hard to read. The same key parameter is spelled `cnTrKey` in some methods and `cntrKey` in others, and the context object uses `CntrKey`. Locals have vague or misspelled names such as `ret1`, `calbackRet` and a boolean `dev` that actually holds a signature comparison. Several methods park a value in a temporary only to return it, and the file imports namespaces it doesn't use. I'd like this tidied so names are consistent and say what they hold. The SDK's behaviour and results must stay exactly the same.

The helper class handles service messages. `decry`, `decryString`, both `decryService` overloads, `decryServiceForFile`, `decryServiceMessage` and `decryServiceMessageForFile` take a key parameter named `cnTrKey`. The private `encry` takes the same kind of value as `cntrKey`, and callers pass `dataContext.CntrKey`. The mismatch is only in spelling, but it makes you wonder whether these are two different keys. They aren't: `decryString` hands the value straight to `AESUtil.AesEncryptSec` when it rebuilds the signature. I'll use `cntrKey` everywhere, in both the parameter names and the XML `param` tags, so the docs match the signatures.

The locals have the same kind of problem. `ret1` in the two `decryServiceMessage*` methods is the deserialized response with head and data sections, so `respMap` is clearer. That also matches what I'm doing in the approve-dev service. `calbackRet` in the two callback decrypt methods is misspelled and holds the decrypted callback text, so `callbackMessage` fits.

The boolean `dev` is the trickiest. In the two callback methods and in `decryString` it holds the result of `signEquals`, so I'll rename it `signCheck` there. But `decryServiceMessage`, `decryServiceMessageForFile` and the bean-based `decryService` each have their own `dev` flag initialised to false. That flag is a different thing, and I'll leave it as it is. I don't want to guess at its meaning while doing a pure rename. The condition, the `SDKException` built from `SDK0200011`, and the return value stay exactly as they are.

I'll also collapse the single-use temporaries. `decry` can return `decryString(...)` directly. `encry` can return `Encoding.UTF8.GetBytes(encryString(...))` in one expression. `decryService` and `decryServiceForFile` can return the delegated call directly. The call order and arguments don't change, so the behaviour doesn't either. `System.Text` is already imported, so the fully qualified `System.Text.Encoding` becomes plain `Encoding`. The imports for `System.Data` and `System.Security.Cryptography` look unused, since hashing goes through `HashUtil` and AES through `AESUtil`. Still, I need to build to confirm nothing else in the file depends on them before dropping them.

Renaming parameters on public static methods is not fully free in C#. Any caller that uses named arguments, such as `cnTrKey: ...`, would stop compiling, so I need to search the solution and any sample code for that pattern. Positional callers, like `serviceDecry` calling `decryServiceMessage(rspJson, dek, dataContext.CntrKey)`, are unaffected. The companion cleanups in the approve-dev service and the data-context service rename their own locals in the same spirit. I should keep the new names consistent across those files: `respMap`, `respPlainMsg`, `reqClipherMsg`.

Since nothing should behave differently, the tests should pin down equivalence. An encrypt then decrypt round trip through `encryService` and `decryServiceMessage` with a fixed DEK and `cntrKey` should produce the same plaintext and the same `respValue` as before. `decry` and the byte-array `decryService` overloads should agree with `decryString` and `decryServiceMessage` on the same input. A response whose signature doesn't match should still raise the `SDK0200011` exception from `decryString` and from both callback methods. Success, token-near-invalid and error response codes should still produce the same result maps.